The list of today's punches comes out wrong when the machine's culture writes the month before the day, as en-US does. A punch from today is missed, and punches from other days can show up instead. The daily list should show exactly today's punches whatever the regional date format.

The query fetches today's punches with datahora LIKE @dia. It builds @dia from a fixed "dd/MM/yyyy" string plus a wildcard. The comment next to it says datahora is stored as local-culture text, so a fixed day-first prefix only matches when the culture also writes the day first. Under en-US the stored text begins with month/day/year, so today's rows are not found, and a row from another date whose text happens to start the same way can be matched. I keep the stored format as it is and build the prefix from DateTime.Now.ToLocalTime().ToShortDateString(). That follows the same current culture that probably wrote the rows, so the prefix and the stored text should agree. Converting datahora to ISO text would be cleaner, but it means migrating existing data and changing how ponto registers. I'm leaving that out of scope.

One edge case is a culture whose short date has no leading zeros. That should still work as a prefix, as long as the storing side uses the same culture. The test should switch the thread culture to en-US. It should insert a punch dated yesterday, register a "Saída", and assert that only "Saída" is listed. It must restore the original culture in a finally block.